When a draft contract asks for a large coin amount per lot across several lots, the total wraps past the integer range. It can then come out negative or small, so the escrow summary is wrong and the purse check is bypassed. The total should saturate, and the poster should be told their purse is too low.

Today the client multiplies spec.CoinsPerLot by the lot count n in plain int arithmetic. It does this in two places: the escrow summary and the validation that compares the total against Money.Balance. Server-side posting does the same with c.CoinsPerLot * c.Lots. With CoinsPerLot at 1 << 30 and two lots, the product overflows to a negative value. The coins > 0 guards then skip the balance check entirely. The server's perLot test treats it as no coins at all.

I'll compute the product in long and clamp it to int.MaxValue before narrowing. Validation input isn't the place to throw, and clamping keeps the total positive. That way the purse comparison fails naturally with err-purse-low. The server copy needs the same fix, or it would disagree with the client. A test should post two lots at 1 << 30 coins and expect err-purse-low.